Copying HTML that contains non-ASCII text, such as Korean, through our clipboard helper's SetHtml produces a clipboard entry whose fragment and end offsets are wrong, so pasting elsewhere cuts or garbles the content. The offsets need to be correct for any text, not only ASCII.

The CF_HTML header's EndHTML and EndFragment values should be byte offsets into the UTF-8 payload. SetHtml fills those placeholders with string Length, which counts UTF-16 characters. For ASCII this matches the byte count, so the existing test with "<b>bold</b>" passes. A Korean character takes three bytes in UTF-8, though, so both offsets come out short and the fragment ends too early. StartHTML and StartFragment are computed from header and markup prefixes that are pure ASCII, so Length is fine for them. I only need UTF-8 byte counts for the two values that include user content. When htmlStr's byte count is taken, its later placeholders are still 10 characters wide, the same as the padded numbers that replace them, so the total stays right.

The test should use mixed text such as "<b>굵게 bold</b>". It should read the clipboard string back and encode it to UTF-8 bytes. It then slices the fragment from StartFragment to EndFragment in bytes and decodes that slice, expecting the original markup. EndHTML should equal the total byte length. Slicing the .NET string by these offsets would now be wrong, so the test has to work on bytes.